The local that holds the two bytes of the interval value for DHCP option 252 is called `array`, which says nothing about what it holds. Give it a name that says it is the interval, so the byte-order handling in option 252 reads clearly. Behaviour must not change.

Right now the code checked-casts `mTableValues[index].usrInterval` to ushort and passes it to `InfraStructureUtility.Utility.U16AsByteArray`. It stores the result in a local named `array`, then writes element 1 and then element 0 into `mAnswerDHCPPacket[252]`. The comment above already explains the reversed order and the 1 to 255 range the UI enforces. The bare name `array` still forces a reader to look back at the call to learn what the bytes mean. I'm renaming it to `interval`, which fits the comment and the field it comes from.

This is only a rename. The checked cast, the helper call and the reversed byte order stay the same, so an existing test would keep passing. The one worth having feeds a known interval through this path and checks the two bytes of option 252. The local is scoped to this method, and the option 254 block below doesn't use it. It still needs a quick look to confirm no later statement in the method uses `array` and no other local is already named `interval`.